The vessel lookup view model has two overlapping ways to set up its filter flags (company-vessel lookup, total-debit lookup, with-broker, multi-select, required, include-null). The main constructor assigns them through the public properties, which probably do not accept assignment because they are only views over private fields, so the class likely does not build. A second constructor accepts the same flags as optional named arguments, which makes calls ambiguous. I want one clear constructor path that stores each flag where the rest of the class reads it, so the lookup builds and behaves predictably.

The main constructor receives isCoyVesselLookup, isCoyVesselWithTotalDebitLookup, isCoyVesselWithBroker, isMultiSelect, isRequired and includeNull, and writes them to IsCoyVesselLookup, IsMultiSelect and the other properties. The overload right below stores the same values in _isCoyVesselLookup, _isMultiSelect and the other underscore fields. That tells me the fields are the real state and the properties probably just expose them. If those properties are expression-bodied, assigning them in a constructor does not compile. The fix in the main constructor is to write straight to the backing fields, the same way the overload already does.

The named-flag overload duplicates the main constructor's parameters, every one of them optional. It also chains to this(context, selectedVesselChanged, !showAllVessels), and its doc comment says that leaving flags out means all vessels are looked up. Two constructors with this many optional parameters of the same types invite ambiguous overload resolution, or quietly bind a call to whichever one the compiler prefers. I remove the overload rather than keep both and try to tell them apart. The main constructor already takes the flags, so callers can name its parameters directly. The cost is that the overload also set IsPostFixtureCoy and turned showAllVessels into the third positional argument. Before I delete it, I need to check two things. First, whether the main constructor exposes a way to set IsPostFixtureCoy. Second, what that third positional parameter actually means, because the comment's reading of it as an "only some vessels" switch is not something I can confirm from here.

I also need to search for callers that pass isPostFixtureCoy or showAllVessels by name. Those calls would stop compiling or change meaning. A test should construct the view model with each flag set and assert that the matching Is... property reports it. It should also assert that a default construction leaves every flag false and IsPostFixtureCoy unset.